Cloud saves through Google Play Games break in several cases. If opening the saved game fails, anything waiting for the load never gets an answer. Saving after signing in from the login panel fails because no saved game has been opened yet. Deleting by filename ignores the filename. Loading should always report back, even with no data. Saves should work right after sign-in, and delete should remove the named save.

Today the open callback only stores `_savedGame` and calls `Load()` when the status is a success. On any other status it does nothing, so subscribers to `_gameLoaded` wait forever. On that path I emit `null` through `_gameLoaded.OnNext`, so listeners can treat it as "nothing loaded" and carry on. Those subscribers probably need a look to make sure they handle a null value. `Save` commits to `_savedGame` blindly. When the player signs in from the login panel, that field is probably still null, because the initial open never ran or never succeeded. I could require callers to open first, but that puts ordering rules on them. Instead, `Save` opens `kBlob_1_name` itself when `_savedGame` is null, with automatic conflict resolution (`UseLongestPlaytime`), then calls `Save` again with the same data.

The delete method takes `filename` but deletes `_savedGame`, which may be null or may be a different file. I open the named file and delete what comes back. For the save and delete opens I keep quiet on non-success statuses. One edge case: if every open fails, `Save` simply does nothing. It cannot loop, because it only calls itself again once `_savedGame` is set. Tests should check that a failed open still emits on `_gameLoaded`, that a save with no open game opens and commits, and that delete targets the file it is given.